The notification service has avoidable clutter. `ICollection` is written with its full `System.Collections.Generic` prefix, and a local variable holds the result of `GetLocalNotificationsAsync()` but is never read. Tidy these spots so the code reads cleanly and compiler hints stop, with no change in behaviour.

Two fetch methods in this service declare `System.Collections.Generic.ICollection<Notification>` for the result of `GetUserNotificationsAsync` and `GetEquipmentNotificationsAsync`. The short `ICollection<Notification>` should resolve the same way, provided the file already has a using for `System.Collections.Generic` and no other `ICollection` type is in scope. I still need to check the usings before I trust that. Also, after `DeleteAsync`, the method assigns `GetLocalNotificationsAsync()` to `notifications` and then returns `success` without ever reading it.

I keep the await and only drop the assignment. The comment says the call is there to make sure no more than 5 notifications remain, so its side effects may matter, and deleting the call outright could change behaviour. This fits the wider cleanup of redundant locals and fully qualified names in the repositories, view models and HTTP client. The build should stay clean. Any existing test around deleting a notification should still pass unchanged.